The booking-exams panel, wca01e1 (the one wca01a1 opens for a booking), has no coverage showing that its list reflects the booking correctly. When it opens, it should list the company's active exams from CMExA and tick the ones the booking already holds in CMAgx, whatever sequence number each was booked under. Exams the booking does not hold should stay unticked. We want a regression test pinning this down, because a wrong tick here means a clerk sees or saves the wrong exams for a patient.

The test class already drives panels end to end. It opens them with Db.Open on a fresh connection, runs "execute" through ClassLoader.Execute with the call arguments, then reads private fields with Db.Field and getters through Call. An earlier test shows the pattern I'll copy: set a GXutil sink to swallow UI output, seed rows, and in a finally block clear the sink and delete the seeded rows. For wca01e1 the output goes through messages, so I set MessageSink to a no-op rather than PanelSink.

The data needs two active exams for a company code nothing else uses (722), which are 71 and 72 with flag 'A'. It also needs one CMAgx row for a booking by user DR722 on a fixed day and hour. That row holds exam 71 under sequence 1. The hour is a DateTime on the 1753-01-01 base date, which is probably how the hour column is stored. I pass the arguments in the order the panel's execute probably expects: company, branch, a short, user, date, hour, company name, a decimal, a short and the operator. That order and those types still need checking against the panel's signature. The grid is probably filled by the panel's start, so after execute I can read subGrid1 as a GXSubfileBase.

The assertions are that the grid has exactly two items, so only this company's active exams appear, and that the ticks are right. I build a map from getCMExACod to getVSel rather than relying on row order, since the sort order isn't what I'm testing. Exam 71 must read "S" and 72 must read "N". Converting the code with Convert.ToInt64 avoids caring whether the getter returns a short or an int. Cleanup runs both before and after, so a failed earlier run cannot leave stray rows behind.